The help request window loads its markup but does nothing else. The checklist items are not drawn, closing the window does not finish the help flow, and Esc does nothing. Users need to see and answer the checklist, with the next button enabling once every item is answered, and Esc needs to close the window and end the request.

Right now the HelpRequestWindow constructor only calls AvaloniaXamlLoader.Load(this). That loads the markup, but named controls such as ChecklistItems are left without fields. I switch to the generated InitializeComponent, which loads the .axaml and fills those fields. Other views are moving the same way, for example LoginView, which becomes partial. The class probably has to be partial too, and the unused usings (Data, Converters, Mvvm.Input) go away. I set the checklist's ItemTemplate in code as a FuncDataTemplate<HelpCheckItem> that calls CreateChecklistItemView rather than writing the template in XAML. That method looks things up with FindResource, so it must be an instance method on the window. I also hook Closing to OnWindowClosing and KeyDown to OnWindowKeyDown, and I still need to write those handlers and ShowAsync.

A headless test pins this down. It picks the printer problem and checks that every checklist title shows up as a visible TextBlock. It expects three CheckBoxes and a single ComboBox with three entries for the comparison item. Ticking the boxes and choosing a combo entry should enable "다음". Pressing Esc should complete ShowAsync and leave vm.IsOpen false.